The PostScript pattern resource no longer fits the reworked shared drawing-document base class. The base class now names its layer collection, its current drawing target, its layer factory, its merge hook and its key-combining helper differently, and the XPS side already uses the new names. The PostScript pattern still uses the old ones, so it does not build. It needs to follow the base class again, with no change in what it writes: layered content wrapped per layer, a single layer passed through, and merged patterns drawn by resource name.

This pattern class derives from DocumentObject. Its constructor makes the entry for a default PageOptions the current target by assigning Current. GetContent wraps each entry in q … Q when Entries holds more than one. It returns a lone entry's stream as it is when there is exactly one. It builds a SortedList from Options to GetName for the resource index. It overrides CreateEntry to produce a ShadingEntry and MergeFrom to draw a merged PatternResource's entries under options combined through DocumentObject.Combine. The base class has since been reworked. The layer collection is now layers, the current target is activeStyle, the factory is CreateStyle, the merge hook is AddPosition, and the combiner is ResolveKey. The XPS GroupElement already overrides CreateStyle and reads layers and activeStyle, so this class is simply left behind.

The fix is a mechanical rename against the new base. One option would be to add old-named shims to DocumentObject so this file compiles untouched. That keeps two vocabularies alive for one caller, and the other renderers have already moved, so I'll change this class instead. GroupElement sets its initial target through SetActiveStyle rather than assigning the field. I still need to check whether that method does anything beyond setting activeStyle, such as notifying or validating. If it does, the constructor here should call it too rather than assign the field directly.

Behaviour has to stay exactly the same. The multi-layer branch still writes q before and Q after each entry's content. The single-layer branch still hands back the entry's own stream uncopied, and its position is reset afterwards. The empty case keeps its existing branch. In the merge override, base.AddPosition must still run before the pattern's entries are replayed. Each replay still looks up this[(PageOptions)entry.Key], resolves it with the caller's options, and then begins, saves state and draws the resource by name. Since the merge hook now has a new name, any callers that invoked MergeFrom on this type probably need updating as well, and I should search for them.

A test should pin down output, not names. It should render a pattern with one layer and with several layers and compare the PostScript against what the current build emits. It should also check that the resource index maps each option set to its entry name. Finally, it should merge one pattern into another and confirm that each source entry is drawn by name inside a saved and restored state under the resolved options.